The shared side and data-value enumerations have been reworked: sides are now named per wall side rather than front/back or left/right, and each conversion lookup is keyed by the specific input field instead of a generic kind such as elevation, length or distance. The Dralelia ground-level drawing, like the other drawing views, still refers to the old names. It needs to follow the new naming, so that tooltips are formatted by the same conversion the user's input field uses. Drawing output and tooltip values must stay exactly as they are.

The ground-level figure branches on the side being drawn in many places. It uses `SideType.Back` to take the back-side soil for hatching and validation. It places the Z0 and Z1 labels left or right of the wall. It mirrors `Item.Beta` so the slope rises away from the wall, and it shifts the awry hatching start between -6 and 28. It flips the beta arc's start and end points. It also skips the BwK dashed line on the back side. Δa is shown only when the method is BwK and the side is front. The tooltips fetch conversion items by generic keys: `Elevation` for Z0 and Z1, `DeltaA`, `NglDistA` and `NglDistB`. Each result is cast to `ConversionItem<UnitsNet.Length>`.

The enums these lines depend on have changed shape. The side values become `FrontSide` and `BackSide`. Conversion keys become field-specific: `Z` for elevations, `NglDeltaA`, `NglA`, `NglB`. Neighbouring drawing files move the same way, with `LoadsF`, `LoadsAlpha` and `DistributedLoadsQ` replacing the generic load and angle keys. So this file has to be renamed to match. The intent of field-specific keys is probably that a tooltip value is formatted by the same conversion the input grid uses for that field.

I am doing a straight one-to-one rename with no behavioural change. Every `Back` check becomes `BackSide` and every `Front` check becomes `FrontSide`, with the conditions left otherwise as they are. I considered keeping the old names as aliases or adding a mapping helper. That would leave two spellings for one value, and the point of the rework is a single vocabulary. Mapping is only a real question in the load drawing, where the old `Right`/`Left` pair becomes `FrontSide`/`BackSide`. I will keep the convention that a negative F gives the side whose arc starts at +20. That way the existing mirroring of the alpha arc carries over unchanged.

The casts use `as`, so a missing key fails quietly and then crashes with a null reference on the next line. I still need to check that the provider registers `Z`, `NglDeltaA`, `NglA` and `NglB`, and that each is a length conversion. A double-typed item would also come back null. Z0 and Z1 now share the `Z` key, which seems right because both are elevations shown with `ToStrDepth`. The comments say these converters work in metres, and that assumption has to remain true for the new keys.

Other files need the same treatment: the load drawings, the distributed-load tooltips and the soil-layer drawing. In the soil-layer drawing, the two-wall check also moves from `TwoSheetPilingSingleSoil` and `WallDisplayType.All` to the renamed project and display values. Any remaining place that switches on the old members, such as the side-aware validation wrapper, probably needs the same sweep before the project builds.

A test should confirm the drawing is unchanged, side by side. For the front side with the BwK method, the Δa tooltip and dashed line should appear. For the back side they should not. With a non-zero Beta, the slope height should carry opposite signs on the two sides. The hatching should start at -6 on the front and 28 on the back. The tooltip strings for Z0, Z1, a, b and Δa should match the values formatted by the input fields in both unit systems. That match also shows that each new key resolves to a non-null length conversion.